When queued actions are sent in one "queue" call, the success handler empties the entire queue. Any action the player triggers while that call is still in flight is discarded without ever reaching the server. A reconnect during the call can also send the same actions a second time. Actions queued during a send should survive and go out later, each action should be sent once per attempt, and a failed send should leave everything queued for a retry.

Right now ProcessQueue hands `_queue` itself to `IQQueueRequest.list`, so the request and the live queue are the same object. `HandleQueueSuccessEvent` then calls `_queue.Clear()`, which drops whatever was appended after the send. `HandleConnectionChangedEvent` flushes whenever it is connected and the queue is non-empty, with no idea that a call is already pending, so it can resend the same items. I'll track the in-flight batch in a `_sent` field. ProcessQueue copies the queue into a new list, stores it in `_sent` and sends that copy, so later additions don't change the request. On success I remove exactly `_sent.Count` items from the front and reset `_sent`. On failure I only reset `_sent`, so nothing is lost and a later flush can retry. The reconnect handler also checks that `_sent` is null before flushing.

Removing from the front is correct only while new items are appended at the end and nothing else removes items during a send. I still need to check the other callers of ProcessQueue, such as the Request* methods. If they can call it while a send is pending, `_sent` gets overwritten and the success count goes wrong, so they probably need the same guard. Tests should cover three cases: adding during a send, then success, leaves only the later items; a reconnect during a send sends nothing; and a failure keeps all items and allows a new send.